The handlers for the origin and destination folder pickers call ToString() on the dialog's SelectedPath, which is already a string. The call does nothing, adds noise, and analyzers flag it. The handlers should assign the selected path directly, with behaviour left unchanged.

In SelectOriginButton_Click and SelectDestinationButton_Click, the handler shows the browser dialog, then copies SelectedPath into the matching text box through a trailing ToString(). SelectedPath on a folder browser dialog is a string property, so ToString() returns the same instance. The only effect is redundancy, plus a warning from tooling that flags calling ToString on a string. The fix is to drop the call in both places and assign SelectedPath as it is.

There is one edge case to check. If SelectedPath could ever be null, ToString() would throw, while the plain assignment would just store an empty string, since the text box turns a null Text into an empty string. The dialog normally reports an empty string when nothing is chosen, and the following Length checks on the text boxes would behave the same either way. The rest of each handler, including the subdirectory check and button enabling, stays as it is.

This is a pure cleanup, so no new test is needed. At most, I would make sure that picking a folder still fills the text box and enables the buttons as before.